Isometric paper draws its grid lines beyond the edge of the page, so ink spills into the area outside the page, for example below its bottom edge. The grid should stay within the page bounds the way other papers do, so that the page looks clean and nothing appears outside it.

Paper drawing currently returns early when the grid is hidden or absent. Otherwise it prepares the pens and calls DrawInternal inside a try/finally that disposes them, and it never limits where DrawInternal can draw. The isometric paper's lines are diagonal, and it apparently lets them run past the page edges, so they show up outside the page. I could trim each isometric line to the page rectangle, but clipping is simpler and covers any paper type. I'll intersect the graphics clip with page.Bounds before DrawInternal and restore the clip in the finally block, so an exception doesn't leave the canvas clipped. I still need to check that IntersectClip and RestoreClip pair up correctly on the canvas abstraction, and how they nest with any clip the caller has already set.

The test sets up a new document, selects Isometric through frmPaper, and draws onto a 100×100 bitmap shifted down 50 pixels, so the page's bottom edge runs across the middle. It checks that the top band has ink and the bottom band has none, leaving a small margin around the edge row.